The ball's idle timer field in BallBehaviourScript is misspelled as "timeIddle". It sits next to IDLE_TIME, which is spelled correctly, so the code is harder to read and search. Rename it to the correct spelling without changing how the loss-on-idle logic behaves.

The private float timeIddle counts how long the ball has stayed at or below the idle speed threshold. When it reaches IDLE_TIME, showLose is called on the UI object on each physics step. Until then it grows by Time.deltaTime, and it resets to zero when the ball moves above the threshold or is blocked. The only problem is the spelling. The constant and the comments say "idle", so searching for the concept misses the field. I'll rename it to timeIdle rather than add an alias or touch the logic, because a pure rename carries no risk.

The field is private, so every use should be inside this class: the declaration, the comparison, the increment and the reset. I'll rename all of them together. It is not serialized with an attribute that I can see, so probably no scene data depends on the old name, but that is worth a quick check. Behaviour should stay the same. A test, if one exists, should still show the loss firing only after IDLE_TIME of idleness and the counter resetting when the ball moves.